The plugin's meter data sending stops for good if sending any one meter type throws. The refresh timer is not re-armed after that, so meter updates quietly stop. Sending should keep going on its regular interval even after a failed send.

In the refresh timer callback, the code loops over m_meterData and calls SendValuesFor for each key. Only after the loop does it call m_refreshTimer.Change with m_meterSendIntervalMs and Timeout.Infinite. The comment there admits that if a send throws, the timer stays stopped. The exception goes to the outer catch, and nothing restarts the one-shot timer from there.

I'll wrap the loop in try/finally and re-arm in the finally. That way the timer restarts whether or not a send throws, and the existing outer catch still logs and handles the exception as before. I prefer this to re-arming inside the catch because it keeps a single re-arm point. I also prefer it to catching per meter type, since a throw still skips the remaining types for that tick, and that is acceptable. The Metering refresh callback gets the same treatment, so both keep the one-shot, no-overlap design.

A test should make SendValuesFor throw once and check that a later tick still sends.